After a login or certificate-activation call to the bank, the LastLogin line is written to the log and the result is returned without waiting for that write to finish. The next log entry can then start while the log file is still held by the previous writer, because the file accepts only one writer at a time. Entries may be lost or the write may fail. The LastLogin entry should be fully written before the flow continues.

GetResult parses the server XML into a Result. It takes the code from ErrorCode and the text from StatusMsg, then logs LastLogin through FtxLogger.InfoTask. That call returns a task, and nothing waits for it, so the log write runs in the background while GetResult returns. The callers are the password-change flow and the certificate-activation flow. Both are already async methods that await their Post2Bank and Post2BankCertActivation calls, so they can move straight on to further logging. Since the log file allows only one writer, that overlap is the likely cause of the problem. Wrapping the call in something like .Wait() would also serialize the writes, but it blocks a thread inside code that is already async and invites deadlocks. The cleaner fix is to make GetResult an async method returning Task<Result>, await InfoTask inside it, and await GetResult at both call sites. Both call sites sit inside try blocks with catch (Exception), so a logging failure that is now awaited will probably surface there instead of being dropped. I'll add a short comment explaining why the await matters.

I need to check whether anything else calls GetResult synchronously. Each such caller would have to change as well. A test should confirm that GetResult does not complete until the LastLogin log task completes. It should also confirm that the parsed code and message still come through unchanged.